The V9 editor code (EditSessionWriter and its neighbours) cannot name IxteMex.Api types unambiguously once more than one assembly contributing the same IxteMex.Api namespaces is referenced. Those references should resolve to the V9 API assembly so the V9 layer builds and binds to the right contract.

Right now EditSessionWriter imports IxteMex.Api.Data.Brd, Data.Common, Data.Orders, Data.Payments, Editors, Editors.Stubs and Exceptions by plain namespace. Those namespaces probably now exist in more than one referenced assembly, so the compiler either reports ambiguous types or binds to the wrong ones. Fully qualifying every type would be noisy and easy to miss. Instead I give the V9 API reference an extern alias, IxteMexApiV9, and prefix these usings with it. The file's own namespace, IxteMex.Api.V9.Editors, stays unaliased because it belongs to this project.

The same alias has to be declared at the top of every file that touches these types: the editor actions, the helper with GetTable/GetUser, and the Payments/Brd data classes with their inline typeof and cast expressions. IxteMex.Api.Extensions and the V7Data alias stay unprefixed, and that probably needs a check. The project reference must carry the alias. A build is the main test, and a serialization round-trip on DonationType would confirm the aliased typeof calls still resolve.